When a goods mark (promotion id) is supplied, the product queries in the WisdomStore tool service fail. The SQL they build joins the promotion-detail view under a malformed object name. Filtering products by promotion should return the promotion's products and not end in a SQL error.

Two query builders in this class add a right join to view_Store_ProductPromotionDetail when data.GoodsMark is not empty. They then filter on d.ProductPromotionMainId = @PromotionMainId. The join target is written as dbo.[dbo].view_Store_ProductPromotionDetail. SQL Server reads that as database "dbo", schema "dbo", object view_Store_ProductPromotionDetail. There is probably no database called dbo, so the statement fails to resolve and any promotion-filtered request breaks. Requests without a goods mark never add this join, so they keep working.

The fix is to name the view as [dbo].view_Store_ProductPromotionDetail in both places. That keeps the current database, which is where the base query's other tables are presumably read from. I could also add a real database prefix, but that ties the query to one database name and breaks if the connection targets a different one. The join type, alias, NOLOCK hint and parameter stay the same. A test should run both queries with a GoodsMark set and check that they execute and return only products in that promotion.